When a referral code is entered and the network looks fine but the cloud call itself fails, the player gets no clear feedback and the loader probably stays up. The failure should hide the loader, show the no-connection strip and leave the coin balance unchanged.

The keypad flow already has a path for the case where the network is unavailable: the existing no-network test expects the No_Connection_Strip to appear. The case where the cloud request is actually sent and then fails still needs a look. It probably only logs the error, or only dismisses the Transparent_Loader_Panel in the success branch, so the overlay blocks the screen with nothing explaining why. I want the failure callback to do what the no-network branch does rather than build a separate error UI. That keeps one consistent strip for every connectivity problem and one place that decides how it looks.

Edge cases: a failed call must not award any coins and must not store the referral as used. It has to clean up the loader whatever kind of error comes back. A test can force the failure by writing a malformed backend.json ("{") and then entering "12345". It should check that the loader panel is back at a position beginning (0,30,, that the strip line reports Unity_ad_Strip:True, and that coin_count is still 10.